Two methods in the Engine namespace are called by the embedded web page. One opens a browser/end-chat window after closing any existing one. The other switches the theme and chat tab based on a flag and an expert id. The page invokes both from a thread that is not the WPF UI thread. Creating the frmEndChat window or touching _mainForm's controls from there fails or misbehaves, and the catch blocks log the error instead of showing the window or switching the tab. Both actions should work reliably when the page triggers them.

Today both methods do their WPF work directly on whatever thread the page uses to call them. The first method closes any open "frmEndChat" through cWindowsUtils.CloseSpecificWindow. It then constructs a new View.frmEndChat, clears GlobalObjects.IsMessageReceived, attaches OffrmEndChat_oChatEvent and calls Show. The second method compares the script flag case-insensitively against "false" and "true". It then calls _mainForm.SwitchDarkTheme(false) and, where it applies, switchTab. WPF windows and controls have thread affinity. When these calls arrive off the UI thread, the window constructor or the control access throws, and the surrounding try/catch only logs. That is the cause of the missing window and the unchanged tab.

The fix I want is to marshal the body of each method onto the UI dispatcher. The project already has cUIThread.UIThread, which takes a Dispatcher and a delegate, so I'll pass System.Windows.Application.Current.Dispatcher and wrap the window construction, flag reset, handler hookup and Show in it. I'm leaving the CloseSpecificWindow call where it is; its threading behaviour still needs a look. In the theme method I'll wrap the whole flag-matching block so SwitchDarkTheme and switchTab both run on the UI thread. I'm reusing the existing helper rather than calling Dispatcher.Invoke inline, so this stays consistent with how other Engine code already routes UI work. The order inside the delegate has to stay as it is. IsMessageReceived is cleared before Show, and the handler is attached before Show so no event is missed.

The edge cases concern exceptions and logging. A null flag or expert id, or an unparsable flag reaching bool.Parse, now throws inside the delegate. Whether the existing catch still sees that depends on whether cUIThread.UIThread dispatches synchronously or asynchronously. If it posts asynchronously, the exception surfaces on the dispatcher instead, so I probably need to confirm how the helper dispatches. Likewise, the verbose log line after the window call may be written before the window actually exists. Application.Current could also be null during shutdown, which would throw into the catch, and that is acceptable.

A test should call each method from a background thread and confirm three things. A frmEndChat window appears with IsMessageReceived false and the chat handler attached. The theme switches and switchTab runs for "true" and for padded values like " true ". No cross-thread exception is logged.